When several coupon nodes are selected, the coupon design is built from the last node's object details, but its page height and width come from the first node. The page size should match the node whose design is actually used, so the layout does not render at the wrong dimensions.

At present, the loop over `b` overwrites `o` on every pass with `GetCouponDetails` for each node's `guidNode`. That leaves only the last node's objects in `o`, and they are copied into `z.Obdesign`. Yet `z.Pagehieght` and `z.Pagewidth` are read from `b[0]`. When `b` holds more than one node, the objects and the page dimensions come from different coupons. The existing comment even notes the mismatch. I will read `CustomPageHeight` and `CustomPageWidth` from `b[b.Count - 1]` and update the comment so it says the size comes from that same last node.

I am not changing the loop to keep only the first node's details. That would alter which design is shown, and the last-wins behaviour may be relied on elsewhere. An empty `b` would already throw at `b[0]`, and it throws the same way at `b[b.Count - 1]`, so that case does not change. A test should use two nodes with different page sizes and check that `z` takes the second node's objects and dimensions together.